On Mono, tapping a line's plus button in the sale screen's grid counts as entering that line, so the first tap changes the row context instead of simply adding one to the quantity. The grid should raise row-entry only when the row actually changes, as it does on .NET.

Right now the custom grid passes every RowEnter straight through. It overrides OnCurrentCellChanged only to call the base and then PlaceButton. On Mono, RowEnter fires whenever the current cell moves, even to another column of the same row. So a tap on the QTY_PLUS column of the current line reaches the screen's RowEnter handler as if the line were newly entered. I'll filter this in the grid rather than in each screen's handler, so every consumer gets .NET behaviour. I'll remember the last entered row index, skip OnRowEnter when the index is unchanged, and otherwise record it and call the base.

The edge case is clearing rows. The same index can then belong to a fresh row, and the first entry into it must still fire. So in OnCurrentCellChanged I reset the remembered row to -1 whenever CurrentCell becomes Nothing. A test should add an item, attach a RowEnter counter, tap QTY_PLUS on row 0, and assert that no RowEnter occurs and the quantity becomes 2.